When a cross-reference replace targets an element that has no matching ExtendProperty node among its children, the replace fails with an out-of-range exception. It should instead report that nothing was replaced by returning false, so callers can carry on cleanly.

Right now the method maps each child of elementNode to either the matching ExtendProperty node or null. It skips the leading nulls, materializes the rest with ToList(), and indexes [0] before passing the result to SearchAndReplaceHelper.SetAttributeValue along with "@Script" and crossRefModel.ModelInfo.Text. If no child matches, the list is empty and [0] throws. Even when a node is found, the method returns true because the element was located, not because a property was updated.

I'm switching to FirstOrDefault(), keeping the result in a local propertyNode, and returning false when it is null. I only set the attribute when a node exists, and I'm updating the comment to say true means the property node was found. This also stops building a whole list just to read the first item. Callers that treat false as "not replaced" probably need a quick check to confirm they handle it. A test should cover an element with no matching property child, expecting false and no exception, and a matching case, expecting true and the Script attribute set.